Each test class in the game test suite builds its own copy of the mini-shop, shop and confirm pop-up prefabs, and the copies disagree. They differ in button lists, in where the confirm text lives, and in whether the reward-ads view and alert exist. Every test should get the same complete prefabs, so behaviour doesn't depend on which test class set them up.

In Level2Tests the setup builds a bare MiniShopPopUp with only its buttons. It has no RewardAds prefab and no AlertPopUp, even though the mini-shop may open them. The quit test builds a ConfirmPopUp whose txtInfo is a Text on the pop-up's root, not at Content/txt. Other classes vary too: one uses "txtInfo", one uses "Content/info", and one uses a detached GameObject. A fuller AddMiniShop already exists, but it lives as an internal static on ShopTests, and PopupTests reaches into that class to use it.

I'll move the shop, mini-shop and confirm builders into the GameTest base as protected statics. The confirm builder will put its text at Content/txt, as PopupTests already expects. Then Level2Tests and every other class call those builders. Putting them on the base is cleaner than having each class reference ShopTests. Level2 tests that open the mini-shop or confirm should still pass now that the prefab is complete. The text at Content/txt should receive the message.